When the second Perseo round starts, its custom timing table (TimeScaleP2) is not in effect for that round's opening. Buttons meant to appear in pairs do not show together. Each round's timing should take effect from the moment the round begins, so the authored pacing holds from its first button.

In the round-start methods for Perseo 1, 2 and 3, TimeScale is assigned from TimeScaleP1/P2/P3 only after the `if(!isTitan)` block that calls showPerseoHUD() and Restart(). So whatever Restart() does to schedule or reset the sequence probably still reads the previous round's TimeScale. That would explain why the second round's pairing is lost. The fix is to move each TimeScale assignment above that block, so the round's table is in place before Restart() runs. I'd rather do that than patch Restart() to take the table as a parameter. The other assignments (ouendanButtons, CurrentRound) may also deserve a look, but I'm only moving TimeScale.

The test should set TimeScaleP2 to { 0, 0, 2, 2, 4 } before ActivatePerseo2() and run until button 0 is active. It should then assert that button 1 is active at the same moment, which pins the pair showing together, and keep the existing touch-hit loop so the held button still scores.